Exported reports go wrong in two ways. In a CSV export, a header or cell whose text holds a comma, double quote or line break, such as a virus name like W32/Bad, "B", is written as is. It spills into extra columns and shifts the rest of the row, so spreadsheets and scripts misread the file. Such values should be quoted the usual CSV way, and plain values should look exactly as they do today. Separately, charts of percentage columns label the Y axis about a hundred times too high. The labels should show the real percentages.

The CSV export writes the first column header directly and each later header as the separator plus string.Format of the header with strCsvUnits. Data rows work the same way: the first cell, then a separator and each further cell, all rendered through RenderCell with its render preference and units. Nothing escapes these strings. A value containing the separator, a quote or a newline is taken apart by any reader, and a row with a comma in a virus name gains a column.

I'll add one small helper that every header and cell string goes through before it is written. It leaves a field alone unless the field holds a comma, a double quote, a carriage return or a line feed. In that case it wraps the field in quotes and doubles the quotes inside. I could quote every field, but that changes every existing export for no gain and breaks consumers that expect the current plain form. I could also strip or replace the commas, but that loses data. For headers, the escaping has to happen after string.Format has put in the units, because the substituted text could itself contain a comma. The separator keeps being written outside the helper, so the layout stays the same.

The chart has its own problem. When the last column's render preference is eDisplayPercent, the Y axis uses the format "P0", which multiplies by 100. These values are already percentages, so 50 shows up as 5000%. A custom format of 0 followed by a literal '%' keeps the number as it is and only adds the sign.

For the test, the export test should log a second virus whose name holds both a comma and quotes. The CSV should then end with that name quoted, its quotes doubled, followed by ",1". The plain EICAR-Test-File row should still appear unquoted on its own line. That line can no longer be checked with an ends-with assertion, because the new row sorts after it. I'd also like to check the axis label format on a percentage chart, if the test harness can reach the chart area.